The Stream Deck display refresh can pile up. Every 250 ms the timer fires again even if the previous pass over conditional and SimVar displays hasn't finished, so slow refreshes overlap and run concurrently. Also, when a button's action throws, the error is silently swallowed, which makes broken buttons hard to diagnose. And the text-rendering path leaks a GDI string format object on each draw. Refreshes should never overlap, failures should be logged, and rendering shouldn't leak.

Right now `_refreshTimer` is a `System.Timers.Timer` with a 250 ms interval and the default auto-reset. Its `Elapsed` handler runs `RefreshConditionalDisplays` and `RefreshSimVarDisplays` on a thread pool thread. If one tick takes longer than 250 ms, the next tick starts anyway, so two refreshes can touch the same displays at once. I want one-shot behaviour instead. I'll set `AutoReset` to false and restart the timer in a `finally` once both refreshes are done, which puts a 250 ms gap after each completed tick. Adding a lock would also prevent overlap, but ticks would still queue up on pool threads, so a non-overlapping schedule is simpler. The handler needs its own reference to the timer. I'll capture a local `timer` variable rather than `_refreshTimer`, because a restart replaces the field and disposes the old timer. If a stop disposes the timer while a tick is running, `Start` throws `ObjectDisposedException`. I'll catch that and ignore it so the timer doesn't come back to life.

In the button handler the bare `catch (Exception)` hides failures from `ActionExecutor.Execute`. I'll log a warning through `_logger` (null-conditional) with a code and the key, and still swallow the exception so one bad press doesn't crash the deck. The `StringFormat` is IDisposable and is currently never disposed, so a `using var` declaration fixes that.

Tests should check three things: a slow refresh never overlaps with the next tick, stopping during a tick leaves no running timer, and a throwing action produces the warning.